When an imported expense is opened in the import's edit panel and saved, its debtor account link can be lost. Editing an outcome should never drop its debtor account. The account link ties the expense to the right account, so losing it silently corrupts imported data.

The case is that an `Outcome` going through `UCOutcome` can come back without its `DeptorAccount`. The round trip is `DataLoad` from the imported record followed by `DataSave` into the target. I still need to check how `UCOutcome` moves that field between the two. It probably has no bound editor for the account, or it overwrites the value on save. Either way, the guarantee I want is simple: whatever account came in through `DataLoad` goes out through `DataSave`. The property really is spelled `DeptorAccount`, and I keep that name.

I want a regression test in this test class next to the existing item-quantity and `PriceBalance` checks. It should load an `Outcome` carrying only a 20-digit account number and save into a fresh, empty `Outcome`. Using an empty target matters, because the account can then only arrive through the panel and not from a value already on the target. The control is disposable, so I create it inside a `using` block. The test asserts the exact account string.